The coin manager's pickup and feedback code is hard to read and draws compiler warnings. Local variables are named `gameObject` and `transform`, which hide the inherited MonoBehaviour members of the same name. Several pickup handlers store the spawned effect in a variable that is never read. Instantiate calls carry `as GameObject` / `as Transform` casts that the generic overload makes unnecessary. The enemy pooling spawner has the same redundant cast. I want this tidied so the intent is clear and the warnings are gone, with no change to gameplay: same effects, same floating text, same camera behaviour on water entry.

SpawnPoints instantiates the PointFeedBack prefab under the canvas and sets its child Text to prefix, amount and suffix. It then configures a FollowTarget with the current car, a fixed offset of 7.5 on y, the end position, the canvas and the camera, and calls SetPosition. All of it goes through a local named `gameObject`. In OnTriggerEnter, the water branch instantiates splashPrefab into a local named `transform`, marks the game as underwater, and hands that transform to FollowScript.playerCar so the camera follows the splash. The coin, time, helmet and boost collectors each instantiate CoinPickUpEffect into a `gameObject` local that nothing reads afterwards.

Two things make this worse than it needs to be. The locals `gameObject` and `transform` hide the component's own properties. That is a trap: in the water branch, a later edit that writes `transform` expecting the car's transform would silently get the splash. The unused locals also produce warnings and suggest that something was meant to happen to the effect instance when nothing does.

The `as GameObject` and `as Transform` casts are leftovers. Those prefab fields are probably already typed as GameObject and Transform, in which case the generic Instantiate returns the same type and the cast does nothing. I still need to confirm the field types: if either is declared as plain Object, dropping the cast would fail to compile rather than misbehave. It is also worth noting that `as` would have turned a type mismatch into a null and a later NullReferenceException. Without it the types are checked at compile time, which is stricter but changes nothing when the types already line up.

My approach is to rename, not restructure. The locals become feedback, feedbackText, follow and splash. The fire-and-forget effect spawns lose their local and keep only the Instantiate call. I could instead use `base.gameObject` or `this.transform` explicitly to sidestep the shadowing, but that leaves the confusing names in place. Moving the effect spawning into a shared helper is also tempting, because four methods repeat the same line. That grows a cleanup into a refactor, though, so I leave it for later. The call order stays as it is: the water branch still sets underwater before reassigning playerCar, and the Destroy of the picked-up object still follows the spawn.

The same cast shows up in EnemyPooling, where a prefab from prefabEnemies is instantiated into `car`. I drop it there too, assuming that array holds GameObjects. I leave the surrounding behaviour alone, including the shared lane arrays and the throw on an empty prefab array or a null currentEnemy. Other scripts probably have the same `as` pattern and could be swept separately.

There is little new behaviour to test, so the checks should confirm nothing changed. Collecting a coin should still spawn the pickup effect, raise CoinAmount and show the "+ 1" text that follows the car toward coinTarget. A boost pickup should still show "1x Boost!". Entering water should still spawn the splash, set underwater, and make the camera follow the splash rather than the car. The enemy pool should still hand out cars wired to currentEnemy's waypoint list. A clean compile with the earlier warnings gone is the other thing to confirm.